A hostage who survives its captor being shot and then runs off the end of its route is still reported as a dead target. Its escape should not count as an enemy kill and should not end the level in a loss. Today the test for this case only checks that a win counter stays at zero. That check does not show whether the escape is scored as a kill.

When the hostage passes its last waypoint, goToNextPos sets isRemove, builds a ShootInfo with shootPart 6 and calls father.AIdead. It does this without the loss flags that OnHit sets. Nothing in that ShootInfo marks the report as anything other than an ordinary death, so the level bookkeeping probably counts the escaped hostage as a kill. I plan to tag the report with mKind = ATKKind.TreatMonster. That is the kind an animal's escape already uses, and it is not counted a kill. I prefer this to a separate hostage-only path because it reuses a route AIdead already handles. I still need to check that AIdead and LevelAcount really skip TreatMonster kills, and that nothing else reads shootPart 6 differently for hostages.

In the hostage test I stop zeroing DataBank.toWinCondition and drop the assertion on it. Instead I record LevelAcount.killEnemysStru.Count just before the hostage runs out. After it deactivates, the test asserts that the count is unchanged, that gl.basePanelState is 0 so no loss panel opened, that isDead is set, and that Engine.Errors is empty.